The data-mode enum on UIUnitControl now calls its plain level-up mode TrainData instead of RawData, but TriggerByData still compares against the old name in every place it branches on m_dataMode. These are the current/next hit point and power labels, the next-level labels, the level-up warning and the attribute-upgrade handler. As it stands, this class no longer matches the enum. The class should use the current mode name so the project builds again and these labels keep their existing behaviour: they show level-up values in that mode and transfer values in transfer mode.

TriggerByData picks what to display for several label types by reading UIUnitControl.Active.m_dataMode. For CurrHitPointTrans, CurrPowerTrans, NextLevel, NextHitPoint, NextAndMaxHp, NextPower and NextAndMaxPower, it calls the matching Respond method (RespondCurrHitPoint, RespondNextLevel and so on) when the mode is the plain level-up mode. Otherwise it falls through to an else branch, which the comments say covers transfer mode. The level-up warning handler returns early whenever the mode is not the plain one. RespondUnitAttributeUpgrade only fetches GetNextAttributeData in that mode. Every one of these checks names DataMode.RawData.

The DataMode enum now names the plain level-up mode TrainData. This belongs to a wider rename across the project: UI identifiers are moving to UIInfo, login platforms to Global.LoginPlatformType, and resource types to new RES_TYPE member names. Because of that, RawData probably no longer resolves, and this file stops compiling. Nothing in the logic is wrong. Only the name is stale.

I'll swap RawData for TrainData at each comparison and keep the operators exactly as they are. That means == in the label switch and in RespondUnitAttributeUpgrade, and != in the warning's early return. I'm deciding against putting a compatibility alias back into the enum. Every other file in this rename moves its callers over to the new names instead of keeping the old ones around, so an alias here would leave two names for the same mode. I'm also leaving the branch structure alone, so the else paths still handle transfer mode as before. The comments still say "raw and transfer" and "plain level-ups". They describe the behaviour well enough, though I may reword "raw" so it matches the new name.

There are two edge cases to keep in mind. The warning handler returns for any mode other than TrainData, not only transfer mode, so any extra modes must keep leaving visibility untouched. Second, I have to catch every occurrence. If one check keeps a name that happens to still compile, that label silently goes to its else path, so I'll search the file for any remaining DataMode reference. I also need a look at other places that read m_dataMode, especially UIUnitControl itself, to confirm they set and compare TrainData the same way.

A test should set the active unit control's mode to TrainData and check three things. The next-level, next hit point, next power and combined max labels should show the values from the level-up path. The attribute-upgrade handler should read the next attribute when its Id is positive. The level-up warning should update visibility. With the mode set to transfer, the labels should take the transfer path, and the warning object should keep whatever visibility it already had.